For the SW2 (dynamic wave) results path, the "BoundingTopWidthResults_StartTopWidth" field reports the conduit's total flow instead of a spread width. This happens for both single time steps and time series, so users see flows labelled as top widths. The start spread should be a real width computed from link depth, as the uniform results path already does. The time-series query should also give NaN values when the SW2 output reader is not open, instead of failing.

Right now, when fieldTypeName is "BoundingTopWidthResults_StartTopWidth" in the SW2 branch, the single-step path returns sw2Reader.DynamicResults.GetLinkValueAtTime with SW2LinkResults.ConduitTotalFlow. The over-time path returns GetLinkValuesOverTime with the same flow field. So a flow gets reported as a width, and the existing comments say so. The stop spread already goes through GetStopSpread and GetStopSpreadsOverTime. The uniform path has GetUniformStartSpread and GetUniformStartSpreadsOverTime, which solve the spread from the link depth. The honest fix is to reuse those, passing SWMMResultDataConnection.OutputReader(scenarioID), instead of trying to map some other SW2 link field onto a width. I'm not aware of any SW2 field that holds the start spread directly, so computing it from depth keeps the two paths consistent.

The over-time method also reads from sw2Reader without checking that it is open. The comment there says the single-step path does check, so I'll add an IsOpen guard that returns NaNDoubleArray(scenarioID), which matches how missing results are reported. I should confirm that the uniform helpers handle a link index that the standard output reader doesn't know about. They are called with elementID, not the SW2 linkIndex, so that lookup probably happens inside them. A test should check that the start top width equals the uniform depth-based spread at a given step and across the series, and that a closed SW2 reader gives NaNs.